ThreadLock.Wait takes its timeout through a parameter named `a`, which tells callers nothing at the call site or in IntelliSense. The parameter should have a descriptive name that says it is a timeout in milliseconds, with the doc comment kept in step, so the API reads clearly.

Wait currently takes `int a = 50` and hands it straight to Monitor.Wait as the timeout, and the summary comment has to explain that "a is the timeout in milliseconds." The name carries no meaning; the comment is doing the work the name should. I want to rename it to millisecondsTimeout, which matches the name Monitor.Wait itself uses for that argument and puts the unit in the name. I'll leave the type as int rather than switching to TimeSpan, because that would change the signature for every caller. Behaviour stays the same: the default of 50, the interrupt swallowing and the early return are all untouched.

The one thing to watch is callers that pass the argument by name as `a:`. Those will stop compiling, so I need to search the project for them and update them. Positional calls are unaffected. A rename like this doesn't call for a new behavioural test; it's enough that the build passes.